When a GOP project line changes in the ERP, for example when its description is edited, the next scheduled import should bring that change into the existing task in TaskManagement. Today the later import does not seem to reconcile against every task already stored. The task can end up stale or handled as new, so timesheets show outdated project data.

During the Eticadata import, the worker loads the existing tasks with getAllTaskManagement("", true, Oids.oidUsers, true, false, false) and then walks the incoming lines against that table. The fourth argument is probably a filter that leaves out some stored tasks. I still need to check its exact meaning in DbMethods. If a task is missing from dtTasks, the import cannot match the line to it, so it cannot update it. Passing false there should let the lookup see every task for the line. I prefer this to adding a second query just for matching, because the loop already relies on dtTasks as its single source.

The existing test calls RunWorker twice with the same payload. The second run probably does nothing, because the import is throttled by the private static lastEticadataImport, so the test never covers a real re-import. I will serve the project line first with the description "Linha 0" and run the worker. Then I will serve the same gop.json again with "Linha 1", push lastEticadataImport back 31 minutes so the throttle lets it through, and run the worker again. The assertions on TaskManagement that expect "Linha 1" then confirm that the existing row was updated and not left alone. The ordered query by code should also show that no duplicate row appears.